The UI test helpers are too limited for the sign-in tests we now want to write. Reading a message box gives back its buttons' captions mixed in with the message, so a test cannot compare it with the exact error. There is also no way to check whether a box is open without blocking on it, or to ask whether a menu item is enabled. Tests need the exact message, a non-blocking check and menu state.

Right now `CloseMessageBox` waits for a form whose type name is "MessageBoxForm". It then joins the `Text` of every child control with the `msgbox_text` field, so an error comes back with extra control captions around it. A test like the wrong-password one needs to assert exactly "Invalid account or password.", so I will return only `msgbox_text`. The form-lookup lambda is useful on its own: after pressing accept in the connect dialog, the test has to wait for one of two outcomes, either the dialog going away or an error box appearing. `WaitFor` only blocks on a single condition. So I will pull the lookup out into a method that returns the box or null immediately. `CloseMessageBox` can pass it to `WaitFor`, and the caller can combine it with the dialog check. Unlike `CloseMessageBox`, it has to run on the UI thread.

`ClickMenu` walks the path of texts, ignoring '&', and clicks the item it finds. Reading `Enabled` needs the same walk, so I will split out a lookup that returns the item and have `ClickMenu` call it. That keeps its signature, so existing callers do not change. The walk uses `Single`, so a missing or duplicated text still throws rather than matching silently. Tests should confirm the exact error text, that Connect is enabled before sign-in and disabled after it, and that Disconnect becomes enabled.